Several controller actions in this file end their return statements with a stray second semicolon, such as `return Json("NumNull"); ;` and `return Content("nodata"); ;`. The same slip appears in other controllers and services. It is harmless, but it is noise that draws compiler or analyzer warnings and makes readers look twice. These should be cleaned up with no change in behaviour.

In this controller, several early exits carry a doubled terminator: the null `bankNum` check returning `Json("NumNull")`, the missing bonus model returning "无数据", the `noexist`/`Url`/`nodata` returns in the financial statement lookup, and the date-order check. In C#, the extra `;` after a `return` is an empty statement. It compiles, but it is unreachable, so the compiler probably flags it as unreachable code. It is purely cosmetic. I only want to delete the trailing empty statement. Nothing in the return values, the conditions or the ViewData assignments changes, so responses stay byte-for-byte identical.

The same pattern turns up in other files: an Alipay `return_url` assignment, a `Delete` call in a loop, a paged query, `base.GetProjectStarList` returns, a message content builder, and the `Substring` trims for `powerId` and `roleId`. I am fixing those in the same pass so the cleanup is consistent. I'm not reformatting anything else, because a mechanical, semicolon-only style pass keeps the review trivial. No new test is needed. The existing tests and a clean build without the unreachable-code warnings are enough to show nothing moved.